The stage tests are too lenient, and some would break now that a test fails whenever a game script throws. The timer check only asks for at least 5, not the exact figure. The speed-bonus duel test can let the stage's 60-second clock run out partway through. Nothing checks that a solo stage lacks the sixth skill slot, which belongs only to a second rope.

Three stage tests need tightening. The timer test accepts any value of `before` from 5 up. I want it to equal exactly 5, which the stage's 60 seconds minus the time already played should give, so a drift in the clock gets caught. `SpeedBonus_EndsForBothSidesOfADuel` loops over two modes and master true/false, four bonuses in all. Together they run longer than the stage's 60 seconds, so the stage can end mid-loop. Since a throwing script now fails the test, that could fail it or hide real results. Pausing `game.timer` at the start keeps the test about the bonuses, not the stage end. That is simpler than shortening the bonuses or splitting the test.

The skills test is the one the scene change serves. Skill slot 6 is tied to the second rope, and the scene builder probably should create it only when `game.ropeS` is set, because in a solo stage it has no rope to act on. To pin that down, I set the "Skill6" pref to 1 so the player owns the skill. Then I assert that `GameObject.Find("Skill6")` returns null in a single stage. The usual clicks on the other skills follow unchanged. The cleanup at the end must reset "Skill6" along with Skill1–3, or the pref leaks into later tests.